The purchase-side view model marks its injected services with the Unity attribute spelled out in full, unlike the newer Grassland view models, which use the plain short form. Every injection point in this file should use that same short form, so the applications read consistently and no longer name the container's namespace at each property, while all of these properties still get injected.

This view model marks its property injections with the fully qualified Microsoft.Practices.Unity.Dependency attribute. Those injections are the purchase item and product services, the GrasslandNavigationService, the IConfigurationManager, the ProductSearchVM and the SerialEnterVM. Sibling view models in the same namespace are moving to a bare [Dependency], and the new ones such as PurchaseOrderVM and GoodsReceivedNoteEditVM are written that way from the start. So the job here is to switch to the short name at every injection point, not to add an alias or a wrapper attribute.

The risk is in how the name resolves. A bare Dependency has to bind, through the file's imports, to an attribute the container actually honours. If two imported namespaces both define a DependencyAttribute, the compiler reports an ambiguity. If it binds to the wrong one, injection silently stops and the properties stay null. I need to check the file's using directives before trusting this. The test I want resolves this view model from the container and asserts that every injected property, ProductSearch and SerialEnter included, is non-null.